Event identifiers are scattered across several parallel tables: BusEventIds, Events.*_ID, EventIDs, EventID and DORVINOEventIndex. The same occurrence, such as showing a boss health bar or an entity dying, is named differently in each boss script. This Leshy behaviour should use the one shared event catalogue, so its health-bar, death and defeat events match what other systems post and listen for. It should also drop its unused Cinemachine import.

Right now the Leshy behaviour posts ShowBossHealthBarEventArgs under BusEventIds.ShowEnemyHealthBar when the fight starts. In OnSelfEvent it reacts only to BusEventIds.EntityKilled, and on death it posts BusEventIds.EnemyLeshyDefeated. The other bosses and the CharacterStats death path are moving to DorvinoEvents. CharacterStats now posts DorvinoEvents.Destroyed as the self event on any death and DorvinoEvents.EntityKilled as the persistent one. If Leshy keeps the old ids, its self-event check will probably never match what CharacterStats sends, so the defeat event would never fire. It also risks the health bar UI not picking up its show request.

So I switch to DorvinoEvents.ShowBossHealthBar, check DorvinoEvents.Destroyed rather than the persistent EntityKilled (that one is global, not a self event), and post DorvinoEvents.LeshyWasKilled. Whoever listened for EnemyLeshyDefeated, probably quest or story code, needs a look so it subscribes to LeshyWasKilled. The Cinemachine using looks unused, so I drop it. A test should kill Leshy through CharacterStats and check that LeshyWasKilled is posted exactly once, and that activation shows the boss bar.